In the HUD, the two message-display helpers have swapped names: the one that walks the general messages is called the quest one, and the one that walks the quest log is called the general one. That makes the quest-log flow misleading to read and easy to break. The names should match what each method does, with no change in behaviour.

Right now HandleShowingQuestMessage checks _generalMessagesIndex against _generalMessages.Count, and at its end it sets _currentHudState to HudState.Updating. HandleShowingGeneralMessage checks _questLogIndex against _questLogList.Count. HandleShowQuestLog first calls the method named "general", which really handles the quest log. Then, while the state is still HudState.ShowQuestLog, it calls the method named "quest", which really handles the general messages. The logic works, but each name describes the other method's body.

I'll swap the two method names so each matches the list it walks. In HandleShowQuestLog I'll swap the calls too, so the order of execution stays the same: quest log first, then general messages under the same ShowQuestLog condition. Changing the bodies instead would mean moving more code for the same result. I still need to check whether anything else in this class calls either method by name. Any such call would silently switch to the other body after the rename and must be swapped as well. A test should confirm that the quest log still shows before the general messages and that the HUD ends in the Updating state exactly as before.